When a purchase order is opened on its delivery card and the user opens the matrix (item class) quantity dialog, the grid shows the ordered quantities. Saving it writes them back as order quantities, as though the order were being edited. On a delivery the matrix should show and accept the quantities being received now for each size or variant. Entering a received quantity for a matrix item that is not on the order should be refused.

Today the matrix BO fills each cell from mp.Refs.Quantity, and setting a cell edits the order line itself. It raises MSG_LINE_RECEIVED when the new quantity falls below QtyReceived (unless suppressWarnings is set), and probably creates or removes lines for cells without one. That fits the order card. On the delivery card it means the user sees and changes ordered quantities instead of what is arriving. I plan to add a private Receiving property that is true when _order.BO.EditMode is boOrderDelivery_Edit. The cell fill then reads QtyToReceive instead of Quantity. The setter calls line.SetQtyToReceive(qty) and skips the order-editing path.

I don't want to build a separate matrix for deliveries. The mode check keeps one grid and one storage table, and the existing write-back of qty into the TBL_ROWS cell still runs in both modes. On a delivery, a cell with no order line behind it raises MSG_ITEM_NOT_ON_ORDER, but only when qty is non-zero. Zeros left in empty cells must not block saving. I should check that SetQtyToReceive applies its own limits and that the delivery totals refresh when the matrix is accepted.

A test should drive the delivery card through the matrix dialog and cover three things. Received quantities land on the lines' QtyToReceive. Ordered quantities stay unchanged. A non-zero entry for a variant that is not on the order is rejected.